The test scenes build player ships and enemies in two different ways, and the results disagree. Ship extra barrels sit 0.15 apart, while enemy barrels sit 0.2 apart. Nave14's three barrels are handled as a one-off. On ships, the silence marker is only hidden. It never gets the 3-second self-hide that enemy status icons have.

Every combatant should get its extra barrels and its confusion and silence icons the same way, matching the prefabs: barrels 0.2 apart, and icons saved inactive that hide themselves after being shown. The ship tests should then expect impacts at ±0.2.

Today `Nave<T>` calls `Combatente` and then adds its own barrels through a local `Cano` helper. It uses offsets of ±0.15, with a `typeof(T) == typeof(Nave14IA)` branch that puts `cano2` at 0 and `cano3` below. After `Efeitos`, it also switches off `impedidoObjBase` by hand. `Lote1Inimigo` has its own loop for `cano1`..`cano3` at 0.2 steps, plus a `Lote1Icone` helper that gives enemy icons `ParticulaDelete` with 3 seconds. So a ship's silence marker is a plain blank prefab that never hides itself, and ship barrel heights differ from enemy ones.

I will move the barrel work into `Combatente`, since both kinds pass through it. I will move the icon handling into `Efeitos`, which already fills `confusoObjBase` and `impedidoObjBase` when they are null. Then `Nave` and `Lote1Inimigo` only keep what is truly their own: the barrier, the special shots and the children. For the three-barrel case, I will check whether the class has a `cano3Obj` field rather than naming Nave14IA. That also covers any enemy with three barrels.

One edge case needs care. The old enemy loop always put `cano2` at 0. Under the shared rule, `cano2` moves to -0.2 when there is no `cano3`. Enemies with only two barrels probably change height, so I need to check their tests. `canoCObj` now also gets filled for enemies that declare it. Field setting goes through `Campo`, so values already set are kept. In the ship tests, the Nave02 and three-shot impact heights should change to ±0.2. Ship silence markers should start inactive and hide 3 s after being shown.